When a module description is shown for the second time, the code hides the key-point twinkle cubes. If any configured twinkle path is not found on the model, it throws and the description UI never appears. Missing paths should be skipped quietly, as they already are when the description is shown the first time.

In `ModuleDescriptionAction` there are two places that loop over `mKeyPointTwinkleCubePath` and turn each twinkle cube off. The first one checks `mUIView.getModel().transform.Find(path)` before it calls `gameObject.SetActive(false)`, and a comment there already says the second-description branch has no such check and throws on a missing path. In that second branch `Find` returns null for an absent path, so the `.gameObject` access fails. Execution then never reaches `showModuleDescriptionUI(true)`.

I will use the same null-check guard as the first branch so the two branches behave alike. I will also reword the first comment so it says both branches skip missing paths. Calling `Find` twice is a little wasteful, but it matches the existing style, so I'll leave it. A test should set up a model missing one twinkle path and enter the second-description branch. It should check that there is no exception, that the cubes that do exist are deactivated, and that the description UI is shown.